The GUI and effect scripts carry redundant casts that clutter the code and make it read as though conversions are needed when they aren't. The menu constructor wraps Screen.width and Screen.height in explicit float casts, the Rect constructors use casts on zero literals, the objective label calls ToString on a string, and the other GUI and lighting scripts have the same casts. The code should read plainly, with identical behaviour on every screen size, so maintainers can focus on the layout logic.

In menuScript the constructor assigns SW and SH from Screen.width and Screen.height with a float cast, even though the int-to-float conversion is implicit in C#. OnGUI builds the full-screen help and settings textures with Rect arguments written as (float)0, and the objective label passes objectivetext.ToString(), where objectivetext is already the string "OBJECTIVE: Kill all Enemies". None of these change meaning. They only add noise to a file that is otherwise all proportional Rect arithmetic.

My approach is to remove each cast or call rather than restructure anything. Dropping the casts on the screen dimensions keeps the same implicit conversion. Writing 0f instead of (float)0 gives the same literal. Passing objectivetext directly gives the same reference, because calling ToString on a string returns that same string. I am leaving the fontSize line alone. The Screen.width / 50 integer division there is deliberate, and the comment above it documents that 1280 gives 25 and 1000 gives 20, so changing it would change the text size. FireButton and gameplayGUI set up SW and SH the same way, and Lighting casts a WaitForSeconds to object in its yield, which is also redundant because an IEnumerator can yield any object. I'll clean all of those up at the same time so the scripts stay consistent.

One edge case is objectivetext being null. Passing it directly to GUI.Label avoids the NullReferenceException that ToString would throw. That is a harmless difference, since the constructor always sets it. A test, or a manual check, should show that SW and SH still equal the screen dimensions. The help and settings overlays should still fill the screen, the objective label should render the same text, and the lighting flash should still stay dark for flashTimer seconds.